The typed dataset ValvavexDataSet does not compile: its partial declarations clash, repeating the same class attributes, and CubricionRow appears to declare the same field twice. The data layer has to build cleanly so that the rest of the library can be compiled and tested.

This file opens another partial declaration of ValvavexDataSet. It applies DesignerCategory, XmlSchemaProvider("GetTypedDataSetSchema") and XmlRoot("ValvavexDataSet"), and it gives CubricionRow a private tableCubricion field. Another partial part of the class applies the same three attributes with fully qualified names. C# does not let a single-use attribute appear on more than one partial part, so the compiler reports duplicates. tableCubricion is probably also declared in the other part of CubricionRow, which is a duplicate member. I am removing the field here and the attributes from both parts, rather than keeping one copy of each.

XmlSchemaProvider points by name at a GetTypedDataSetSchema method. If that method is missing, the attribute fails only when the class is serialized, not at build time. I still need to check whether it exists before I decide the attributes can stay gone. Dropping the field is only correct if the remaining CubricionRow declaration defines tableCubricion and assigns it in the row's constructor, so I need to confirm that too. A test should show that the project builds and that a CubricionRow can still reach its Cubricion table.